The communication manager's callback storage misbehaves in two situations. A frame that arrives without a valid communication reference produces an empty string, and that empty string matches every stored entry whose reference was never set. Such a frame can remove or return the wrong entry. Separately, once an entry has lost all its invoke IDs, the invoke-ID lookup throws and stops matching for the entries after it. Stray frames should leave unrelated entries untouched, and emptied entries should not break lookups.

The storage keeps a list of ComServiceStorageElement entries. The invoke-ID lookup walks the list and compares each element's InitialInvokeID case-insensitively. InitialInvokeID returns _stInvokeIDs[0], so for an element whose ListOfInvokeIDs is empty it throws mid-scan, and later entries are never checked. The removal loop and the comRef lookup compare CommunicationReference to the incoming reference exactly. An incoming empty string therefore matches any entry whose comRef was never set. The first such entry gets removed from _comServices, or its callback gets handed back, even though the frame carried no real reference.

I'm guarding at the call sites rather than changing the property. InitialInvokeID could return something harmless on an empty list, but other callers may rely on its current behaviour, which I'd still need to check. A count check before the comparison in FindAndUpdateCallback is local and clear. I'll update the property comment to say the scan skips such entries. For the comRef paths I reject an empty incoming reference outright. That stops matching on "never set" without touching how entries store their reference.

Tests should cover three cases. An empty comRef removes nothing and returns no callback even when unset entries exist. An emptied entry ahead of a matching one no longer throws, and the later entry is still found. Non-empty references still match exactly.